The weighing test class points at "issue 3" in its summary, and its section dividers carry numbers 1 through 7 (request work, request save, after oil, ground weighing, live curve, heartbeat, barcode). The management and query page tests do the same with "issue 4" and numbered sections. Those numbers mean nothing to someone reading the tests today. They also go stale as soon as sections are added or reordered. The wanted outcome is that the comments describe the tests on their own terms: the summary says what is exercised, with no issue reference, and each divider names only its topic. No test behaviour should change.

The weighing test class opens with a summary describing the jobs "of issue 3", played the way a person drives the PLC in the monitor window. That part is useful. The issue number is not: a future reader has no ticket to follow, and the sentence reads fine without it. Each group of tests is also introduced by a dashed divider with an ordinal, such as "1. request work", "2. request save (before oil)", through "7. barcode". The ordinals mirror the order of some outside list rather than anything in the code.

The cause is the same in both places. The comments were written against an external document, and now they lean on it for meaning. I want the comments to stand alone. I'll strip "of issue 3" from the summary and the leading "N." from each of the seven dividers, and leave the topic text as is, including the parenthetical "(before oil)" and "on OP20". I could instead reword the summary or swap the numbers for some other scheme. Either would add churn and invent a new ordering to maintain. Plain topic names are enough, because the test method names already say what each test checks.

The page tests follow the same pattern. Their summary mentions "issue 4", and their dividers are numbered 1 to 7 ahead of Chinese section names such as 工件管理 and 导出. I'll treat them identically: drop the issue reference, keep each section name exactly, including the Chinese text. The two files then stay consistent. I should also search the rest of the test project for other "issue N" references or numbered dividers. Fixing only these two files would leave the style mixed.

Only comment text changes, so there is nothing new for a test to pin down. What matters is that every Fact attribute, method name and body stays untouched, and that the summary's XML doc still parses. A build plus a full test run should show the same results as before.